This window's code-behind has fallen out of step with the rest of the window and with the shared list-row type. It still refers to the old connection field, to the old control names for the last-updated label, the users list, the extract button and the select-all box, and to the old row properties. The result is that the window no longer builds. Even if it did, the user list, the row count, the enable state of the buttons and the last-updated time would not reach the controls that are actually on screen. These references need to match the names the other parts of the window already use.

This part of the window does two jobs. It writes group users into the cache store, choosing the SQL Server, OleDb or SQLite path by looking at the connection object's type name through ToString. It also fills the selected-users list on the dispatcher. The connection comes from ConnectionCn. The timestamp goes into lblTimerIB. The rows are ListviewCol items with NLstItem (a CheckBox wrapping the bool), NLstName, NLstEmailAddr and similar properties, and they are bound to LstUsers. When loading finishes, BtnExtract and CkCheckAll are enabled and lblRowCount shows "{0} selected of {1}." using LstUsers.Items.Count.

The other partial files of this window already use lvwSelectedUsers, generatebutton, ChkSelectAll, lblLastUpdatedTime, lblRowCount, lblStatus and pbStatus. They also alias ListviewCol to IxneVio.ListviewCol and build rows with Tag, MBItem, MBName, MBEmailAddress, MBDistingName, MBAlias, MBIdentity, MBType and MBColor. This file is the part that still uses the old names, so the class cannot compile as a whole. The fix is to make this file agree with the others, not to bring the old names back. The other files already depend on the new names, and reintroducing the old ones would split the window across two vocabularies.

I am adding the same alias, ListviewCol = IxneVio.ListviewCol, at the top of this file so it resolves to the same type as its siblings. The row initializer then switches to the MB properties. Tag takes the e-mail address, matching what the admin-role loader does. MBItem takes the plain bool rather than a new CheckBox. The checkbox rendering therefore probably lives in the list view's XAML template now, and I still need to check that the template binds MBItem so the check state shows. The connection branches switch from ConnectionCn to _connectionstring. The name reads like a string, but the code casts it to SqlConnection, OleDbConnection or SQLiteConnection, so it has to hold a connection object. I should confirm its declaration before relying on that.

The control renames are one-to-one: lblTimerIB becomes lblLastUpdatedTime, LstUsers becomes lvwSelectedUsers, BtnExtract becomes generatebutton, and CkCheckAll becomes ChkSelectAll. They occur in two near-identical write routines plus the list-fill routine, so I have to catch every repetition, including the timestamp updates in both branches of the second routine. The type-name checks ("sqlconnection", then "oledbconnection", otherwise SQLite) stay in the same order. Setting ItemsSource inside the loop and again after it also stays as it is. I am not changing behaviour here, only the names.

Beyond this file, the XAML has to declare controls with exactly these names. Any remaining partial file that still uses ConnectionCn, NLst properties or the old control names would also block the build, so a search across the project for those identifiers is needed. The rows' Tag and MBItem also have to agree with whatever code reads checked rows back when an extract runs.

To verify, the class must build first. After that, loading users should fill lvwSelectedUsers with rows whose name, e-mail, distinguished name and colour columns show the right values. The select-all box and generate button should become enabled, and lblRowCount should read "N selected of M" with M equal to the list count. A write against each store type should update lblLastUpdatedTime. A test should also pin down that the check state of a row follows MBItem, and that Tag equals the row's e-mail address.